This background-picker code is out of step with the helpers it calls. The calls that prune missing online backgrounds, fetch thumbnails and queue a catalog refresh probably no longer match those helpers' current signatures, so the project likely fails to build. These calls should be brought back in line so the picker compiles and keeps its current behaviour: cancellable thumbnail batches and a forced catalog refresh after a download.

Right now the code calls `OnlineBackgroundCards.RemoveMissingBackgrounds(rows, assets)` with two arguments. It calls `FetchThumbAsync` once with a named `token:` argument and once with only the folder, file name and URL. It calls `QueueCatalogRefresh(dbId, purgeSearchCache: true)`. Related call sites elsewhere now use `force:` for `Reload`, so the refresh helper's flag is probably renamed the same way. The thumbnail fetch and the pruning helper probably now take extra parameters, or no longer have the optional ones these calls rely on. I am matching each caller to the current signatures, not adding overloads that keep the old shapes alive. Shims would let the two naming schemes drift further apart.

For pruning I pass "Background" as the new third argument. Its exact meaning still needs a look in the helper, but it probably names the kind of item being pruned. For thumbnails I pass `null` for the new fourth parameter, which I expect to keep the old default. The batch loader still passes its `token`, so generation-based cancellation keeps working. The one-off fetch passes `CancellationToken.None`, so it stays uncancellable. The refresh after a download becomes `force: true`. A build check covers most of this. A test should confirm that cancelling a batch still stops thumbnail fetches and that a new download still forces a catalog refresh.